Every health-record entry dialog, such as infant length, infant weight, fever, fatigue, blood pressure and pain, builds its own Jet connection string, including the database path and password. Each one opens the connection, binds parameters one by one and wraps everything in its own error handler. The infant length save should stop duplicating this plumbing and use the project's common database access path. Connection details and error reporting would then live in one place instead of being copied into each form.

Right now the save handler in AddInfantLength declares an OleDbConnection and gives it a hard-coded Jet 4.0 connection string pointing at data.db next to the executable, with the password inline. It opens the connection, picks an update or insert statement on hdInfantLength depending on Updating, and adds length, age, the picker date and UserID as positional parameters, plus il.ID when updating. It then executes the statement and closes the connection. Any exception goes to an ErrorForm titled "Save Infant Length". The same block appears almost word for word in the other entry dialogs, so a change to the connection string or to error handling means editing every form.

I'm moving this onto SysDB. ExecuteParams takes the SQL and the values in order, and CloseConnection releases it afterwards. The SQL text and the parameter order stay exactly as they are. Jet binds "?" placeholders by position, so in the update branch il.ID has to stay last to match "where userid = ? and id = ?". I'm leaving out a local Try/Catch because SysDB presents errors itself. I'll apply the same shape to the weight, fever, fatigue, blood pressure and pain forms.

There is one behavioural difference to weigh. The old code set DialogResult to OK only after ExecuteNonQuery succeeded. The new flow sets it unconditionally, so after a failure that SysDB has reported, the dialog still closes with OK. I need to look at whether the caller reloads its list on OK. A test should check that an insert and an update each write the expected row for the current user.